The settings screen can crash when a "MainGroupChanged" or "ChannelSettingChanged" message arrives and the matching menu entry isn't in Menus. The lookup by title returns nothing and the code then dereferences it. If the entry is missing, the handlers should just skip the update and not throw.

Both MessagingCenter handlers look up an entry in Menus with FirstOrDefault by title, one matching AppResources.Phone_MainGroupSettingPage_Title and the other Phone_DisplayNameSettingPage_Title. Each assigns Option on the result straight away. FirstOrDefault returns null when nothing matches, and that is possible: Menus may not contain that entry, or a localized title may not match. In that case the handler throws a NullReferenceException from inside a messaging callback. The ChannelSettingChanged handler already wraps its earlier work in a try/catch, but the display-name update sits outside it, so nothing catches the failure.

I'll store each lookup in a local and set Option only when it isn't null. I'd rather not widen the empty catch around the assignment, because that would also hide unrelated errors. Switching to First would throw just the same. A test should publish each message while the target entry is absent from Menus and check that nothing throws. When the entry is present, the test should check that Option picks up DisplayMyMainGroup or CommonUtil.GetDisplayName().